Repair areas, meaning service stations and other places where vehicles are repaired, are not yet usable as an editable dictionary in the back office. The area model only knows its type; it has no client, address, coordinates, flags or author. Users need to view, create and edit areas with these details and change several areas at once. For that, the API has to convert areas to and from their DTO correctly.

The repair profile maps WorkOrder, Repair and other repair-domain entities, but nothing maps RepairArea to or from RepairAreaDto. The new dictionary controller builds on BaseDictionaryController and calls Mapper.Map(dto, model) in its Put override, so it needs both directions. It also needs RepairArea to ComboboxDto for pickers. Outbound, the DTO carries Name and a ClientEntityLinkWithCityAndRegion string. I fill that from Client.EntityLink and fall back to an empty string when the area has no client, so a null client does not break serialisation.

Inbound, Client and TypeRepairArea arrive as DTO references, and I turn them into entities with ToModel. I ignore TypeRepairAreaId because the NHibernate map declares it read-only and it follows from the many-to-one. I also ignore CreatedBy and CreatedOn. Put stamps both on new records and keeps them on edits, so a mapping over an existing entity must not wipe them. Tests should check three things: an area without a client maps to an empty link, mapping a DTO onto an existing area keeps CreatedBy and CreatedOn, and the AutoMapper configuration validates. Whether the DTO actually has all the remaining members still needs a look.